When two copies of the same service area record are open and both are saved, the later save overwrites fields the other copy changed, even fields it never touched. Each save should write only what that copy changed, so concurrent edits to different fields both survive.

Today the SERVERPART business object's Update probably writes every column from the object's in-memory state. A copy loaded before someone else's edit therefore silently reverts that edit: if `loaded` changes only SERVERPART_TEL, it still pushes its stale SERVERPART_NAME back. I want Update to send only the fields assigned on that instance since it was last selected or saved. I am not adding a version check or reloading before saving, because that would reject or merge the edit instead. The goal is that edits to different fields both stand, so per-field change tracking fits.

The subtle case is repeated saves. After `loaded` saves "B", its changed-field set must be cleared. Otherwise its next Update would write "B" again over the other copy's "C". The test covers this. It loads `loaded`, sets the name to "B" and saves. A second copy selected by SERVERPART_ID_Encrypt then sets the name to "C" and saves. Finally `loaded` sets only the TEL and saves again. The expected result is "C|0551", and PROVINCE_CODE must still be "340000". Other business classes that share the same update path probably need a look too.